When Vegas runs under a culture that uses a comma as the decimal separator, such as German, the FCP7 XML export writes values like gain, speed, levels, pan, opacity, centre, scale, crop, rotation and effect parameters as "0,5" instead of "0.5". Other editors cannot read these values correctly, so the imported project comes out wrong. The exported numbers should always use a dot, whatever the user's locale. Separately, media whose alpha is premultiplied is exported as "straight", the same as straight alpha. That is inaccurate: it should be reported as premultiplied against black.

Almost every decimal value in this exporter goes through a bare ToString() on a float or double. Examples are the normalise gain in dB, PlaybackRate times 100, track volume and the 3.98109 level maximum, corrected track pan, opacity, the pan/crop centre, aspect and scale, the four crop edges, anchor point and rotation, and the OFX parameter conversions. The border colour channels on the 0..255 scale, border widths, angles and the fold radius go the same way. A bare ToString() uses the thread's current culture. Under de-DE every fractional value gets a comma, and that breaks the XML for any reader that expects invariant numbers. The keyframe list built in keyframesToXML has the same problem for kf.value.

I could set the thread culture to invariant around the whole export and restore it afterwards. That would cover these calls without touching each one. But it would also change the culture for anything else running in the Vegas process during the export, and it hides the real requirement. Passing CultureInfo.InvariantCulture at each float or double call site is explicit, stays local, and is easy to grep. It needs one System.Globalization using at the top of the file. I'll leave the integer conversions as they are: kf.when, Position.FrameCount and 0.ToString(). Integers don't carry a decimal separator, so the visible problem doesn't touch them. I'll still skim the rest of the file for any other float formatting, such as string concatenation or string.Format with doubles, that the per-call fix might miss.

The alpha-type switch currently maps VideoAlphaType.Premultiplied to "straight", the same as the Straight case. In the FCP7 vocabulary, premultiplied footage is normally described as premultiplied against black, so that case should return "black". The Straight and default branches still return "straight". I'm not going to guess at a "white" mapping, because Vegas's enum doesn't distinguish the matte colour here.

Some companion fixes belong with this. The pan keyframe remapping detects zero crossings on the raw event pan value, but the channel mapping branches on the combined value: the negated event pan plus the track's PanX. So the crossing check, the slope and the previous point should all use that combined value. At the crossing the combined pan is zero, so the inserted point should be converted from 0 rather than from PanX. The bin export also has to skip generated media, as the flat pool pass already does. Otherwise a Solid Color generator placed in a bin still gets written out.

Some edge cases need thought. Negative infinity from Math.Log10 of a zero NormalizeGain would format as "-Infinity" under the invariant culture too. I'm leaving that behaviour as it is. Negative values keep a plain leading minus under the invariant culture, which is what the readers expect. Round-trip precision stays the same as before; only the separator changes.

The test should force Thread.CurrentThread.CurrentCulture to de-DE around the archive call and restore it in a finally block. The scenario is a track with PanX 0.2 and a pan envelope running from 0 to 0.4 over 10 frames, under a stereo event. The test should check three things. The audiopan keyframe "when" values are 0, 5 and 10. The first value parses with the invariant culture to about -0.6. The crossing and end points come out as "-1". In the same run, a bin holding a generated Solid Color media should export with no children.